The verification controller routes tasks by bare numeric stage IDs: 510 for finishing, 900 as the "processed" stage that skips task creation, 150 for sending to rescan, and 1000 for exception handling. Nobody reading these actions can tell which stage is meant without looking it up elsewhere. The same numbers also appear in the business logic and in the service models, so the meaning can drift between places. We want every stage reference in this controller to name its stage, matching the rest of the verification code. Routing behaviour must stay exactly the same.

Right now the controller hard-codes stage numbers in several actions. Finish sets StageId to 510 and moves without creating a task or checking rules. The send-to-stage path creates a task only when StageId != 900. The rescan action sets 150. Both exception-handling paths set 1000, one on the changes model and one when building a model from a comment. These literals carry all the routing meaning, yet they read as arbitrary numbers. The business logic and the service model that decides CanBeOpenedForVerification are moving to the ProcessingStageType enum at the same time, so this controller would be the odd one out.

I'll replace each literal with the matching ProcessingStageType member cast to int, because StageId and the moveToStage signature stay int. Changing those to take the enum would spread into the repository, the models and possibly serialization, which is more than this cleanup needs. The members I use are VerificationPostProcessing, Processed, SendToRescan and ExceptionHandling.

ExceptionHandling must be 1000. The service model maps 1000 to a member called Exceptions, and I can't infer from the names alone which of the two is which. This is the main thing I have to confirm: a wrong member would silently change where tasks go. The same check applies to VerificationPostProcessing (510), Processed (900) and SendToRescan (150). A test should assert each enum member's numeric value and that Finish, SendToRescan and the exception actions pass the same StageId values as before. It should also check that sending to the Processed stage still calls moveToStage with createTask false.